The application project will not build: `MemCardService` is declared in several files, and each declaration is a complete, non-partial class. Those files also carry using directives that are stale or cannot be resolved. The service should compile as one class split across files, with tidy imports, so the build works again.

Each of the files that hold part of the member-card logic opens with `public class MemCardService : ServiceBase` in `Luck.Garvetra.Application`. C# treats these as duplicate definitions of the same type, so the compiler rejects them. Merging everything into one file would make a very large file. The better fix is to mark every declaration `partial`. That keeps the existing split by area (member management, batch member management, card swiping). Every part must carry the modifier. The base class `ServiceBase` is the same in each part, so the parts agree.

While in these files I also want to drop using directives that look unused or unresolvable, such as `Demo.Helper.EmitMapper`, `Luck.Garvetra.Data.Responsitory`, several `Luck.TuyaIoT` namespaces and the static import of `YunOpen`. One batch part also declares repository fields (`_MemCardRepository`, `_TopUpOrderRepository` and others) that are probably unused there. Using directives are scoped per file, so removing one here does not affect the other parts. However, I still need to check that nothing in this file uses members of `YunOpen` unqualified, or types from the removed Tuya namespaces. The test that matters is a clean build, with the service's public methods still present and still working the same way.